When bExecuteRequeteSqlSvrADO fails, the exception is reported without saying which log file it belongs in. SQL Server execution errors should be written to the local database error log, the same way the other DAO error paths are being aligned, so database failures can be traced in one place.

In the catch block of bExecuteRequeteSqlSvrADO, I set bExecuteRequetestatus to false and call ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. I pass the exception, the method name, the SQL text and the display/exit enums, but no log target. So the helper probably falls back to a default destination, or it is about to require an explicit one. The service start/stop helpers and the logErreur calls in the table update code are getting EnumFileNameLog.LocalBaseErreursLog passed explicitly. For consistency, a SQL execution failure should go to that same local database error log.

The smallest fix is to add EnumFileNameLog.LocalBaseErreursLog as the last argument. I considered changing the helper's default instead, but that would reroute every caller silently. Passing the target at each call site keeps the choice visible. I still need to check that this file can resolve EnumFileNameLog, since other files need a using for CalneLia.BillingCore.Database. A test should force a failing query and check two things: the method returns false, and the entry lands in the local database error log with the query text.